The four cell double-click handlers in this validation screen (dataCalData, dataComData, dataAdddata, dataDelData) each declare a local DataTable, set it from the grid's DataSource, and never read it again. The compiler warns about these variables, and readers are left wondering whether the table is meant to be used. The goal is handlers without this dead code. Behaviour on double-click must stay exactly the same.

In each of the four double-click handlers, the local `dt` is assigned `(DataTable)grid.DataSource` right after the header-row guard (`e.RowIndex == -1` returns early). After that it is never read. The handler gets the row it needs from the clicked row's `DataBoundItem`, cast to `DataRowView` and then `.Row`, and works out `tablename` and `keydata` from that. So the variable is an assigned-but-unused local.

Removing the declaration and the assignment is the simplest fix. The only side effect of the assignment is the cast itself, which would throw if `DataSource` were not a `DataTable`. The `DataRowView` cast on the bound item already assumes a DataTable or DataView source, so dropping the cast should not change behaviour in practice. I could instead use `dt` in place of the bound-item lookup, but that would be wrong if the grid is sorted or filtered. `DataBoundItem` gives the correct row in those cases, so it stays as it is.

The same pattern appears in another screen's `dataGridView1_CellDoubleClick`, and there are unused locals nearby: an `HZ6DataTable` that is never used, and a `SaveFileName` that is never assigned. I'll clean those up in the same pass.

There is no new logic to test. What a check should pin down is that double-clicking a data row still opens the same table and key as before, including when the grid is sorted, and that the header row is still ignored.